When a Modbus transaction throws, for example because the packet info argument is null, the driver never lets the next caller through. Every later transaction on that driver then hangs. The failing call should still raise its exception, and the following transaction should run normally.

DoMbTransaction waits on MbMasterDriver.modbusCommEvent so that only one transaction runs at a time. It then picks the TCP call, the RTU call or the 0xFF result. Releasing the event probably happens as a plain statement after that branch. Any exception thrown while the call builds its arguments skips that release, and a null pktInfo fails as soon as pktInfo.txPacket is read. The event stays unsignalled, so the next caller blocks at WaitOne forever, which the comment there already warns about.

I will wrap the whole transaction in try/finally and call Set in the finally block. The exception still reaches the caller, and the next caller is released on every path, including the 0xFF not-connected one. Catching the exception and turning it into a return code would hide real bugs, so I am not doing that. The test should first show that a null info gives a NullReferenceException. It should then run a valid transaction on a separate task and check that it finishes within a timeout and returns 0. Running it on a task lets a regression fail the test instead of hanging the test run.